The play tests in this file each build their own copy of a level scene by hand. One test adds a camera, the GameStage and a CanvasUI with a HitFlash. Another adds a bare CanvasTransition canvas. The tutorial check adds a camera with UISceneHandler. These partial copies drift apart from one another and from the real level. Because of that, the tests cannot check anything the HUD shows, such as the power list when a regen is picked up. The tests should stand up the same full level scene the other test files use, and the regen test should also verify what the HUD displays.

Today ShieldTakesHitsFirstAndRegenRefillsItBeforeHealth makes its own level objects. That means a "Main Camera" tagged MainCamera with Camera, CameraTarget and AudioManager, plus an empty GameStage, and a CanvasUI holding only a HitFlash Image. The coin-banking test adds a lone CanvasTransition with a Canvas. After loading AgentAliens/Tutorial it builds yet another camera, this time with UISceneHandler, and another CanvasTransition. None of these sets includes a Power List. So the regen pickup's HUD entry is never exercised, and each test carries just enough scaffolding to stop its own lookups from failing.

CombatTests.BuildLevel is now the shared level-scene builder. CampaignFlowTests and BossTests lean on it, and the boss test finds CanvasUI/BossLife inside it. The right move is to call it here as well, rather than grow these local builders further. BuildLevel(false) returns the stage, so the first test keeps its stage variable and builds its room as before. The coin test drops its extra CanvasTransition, on the assumption that StartEndlessRoom already provides one through the same builder; I should confirm that. After the tutorial scene loads, BuildLevel(false) replaces the hand-made camera and canvas. I need to check that the builder's camera still gets whatever UISceneHandler.UpdateCoins relies on, so the expected 57 banked coins stays unchanged. I also want to check that the builder does nothing that would bank the tutorial's coins.

With a real Power List present, the regen test can now pin down what the HUD shows. After taking the asset_regen drop, I step one frame of 0.02 before running the 0.6 seconds that refill health. Then I take child 1 of CanvasUI/Power List. Child 0 is probably the list's Text or template, though the builder's layout should be checked. I assert that its Icon Image sprite is named asset_regen and that its Ammo/Text reads "100". The timing matters: the entry shows only for about half a second, so I check it right away, before the long run.

Edge cases I need to watch: the builder's camera position and the objects it adds might collide with the room the test creates. Its popups also need to stay hidden so they don't pause the stage. If child 1 turns out to be wrong, the assertion will fail loudly rather than pass silently, which is what I want. The health and achievement assertions that follow stay as they are.